The ranking page shows blank rows for the user's own club entry, friends, the highlighted person and the separators. The data templates for these rows exist in the page resources, and the template selectors already use them, but they never produce any content. Each of these four row kinds should render its proper layout.

Today the constructor only calls InitializeComponent and hides the navigation bar. The resource dictionary holds placeholder DataTemplates under ClubMeTemplate, ClubFriendTemplate, RankedPersonHighlightedTemplate and RankedSeperatorTemplate. The selectors already hold references to these, but nothing gives them a content loader, so the rows come out empty. The row layouts are built in code in other parts of the partial class. I need to attach each builder to its placeholder. I will not put new DataTemplate instances into Resources, because the selectors keep the old references and would still render nothing. Setting LoadTemplate on the existing instances through IDataTemplate from Xamarin.Forms.Internals keeps those references valid.

Each builder gets root set to the page and parentValues set to an array holding the page. I also declare the builder types dg, dh and dj here as nested partial classes with those fields. Their names are unclear, but they have to match the other partial files. This must run after InitializeComponent, because the resources only exist then. A missing or misspelled key, including the "Seperator" spelling, throws. A test should resolve all four keys, call CreateContent on each template, and check that the result is a non-empty view.